The text panels and views (NameGemsPanel, the card and room details, error message, instruction line and others) each depend on a Text field set by hand in the editor. A missed or wrong wiring leaves a null reference at runtime. Each one should always write to the Text on its own GameObject.

Today NameGemsPanel holds a public `text` field. SyncGems writes the list of named gems into it, and when `gs.subseq` is set it puts the "Name N gem(s)" line in front. The field has to be assigned in the inspector. If nobody assigns it, the first sync throws. If it points at some other object's Text, the panel quietly writes to the wrong label. In practice every one of these components lives on the same GameObject as its Text. So the cleanest fix is to declare that link with RequireComponent(typeof(Text)) and drop the field. I would rather not keep the field with a fallback lookup, because that leaves two sources of truth.

Some things must change with it. Every component that has this pattern changes the same way. Prefabs and scenes that serialized `text` will carry a stale value, which Unity probably just drops, but they still need a look. Any code that reads `panel.text` from outside will no longer compile. A test should check that after SyncGems the Text on the same object shows the named gems, or "none", and has the prefix when a subsequence asks for gems.